The full-screen zoomable image slider opens, but the pager has no images in it. The page indicator shows nothing either. Users cannot view or swipe through the images. The slider should show every image, start on the image that was tapped, and keep the circle indicator showing the current page as the user swipes. As it stands the control cannot be used.

The fragment already has the pieces. It overrides FullScreen to return true. It has an OnBindBanner method that binds an ImageItemViewModel into a CachingViewHolder. It probably exposes ImageItemViewModels and CurrentIndex. What seems to be missing is the code that connects the view to them: nothing here sets an adapter on the ViewPager2 or sets up the CircleIndicator. OnViewCreated is the right place for that, because the inflated view exists by then. I will look up zoomable_image_pager and zoomable_image_indicator. Then I will give the pager an ObservableRecyclerAdapter that uses the zoomable_image_item layout, the ImageItemViewModels data source, and OnBindBanner as the bind delegate. This reuses what the class already has and needs no new adapter type.

Order matters. The adapter has to be set before SetCurrentItem(CurrentIndex, false), or the jump to the starting page does nothing. Passing false avoids a visible scroll animation on open. The indicator is created with ImageItemViewModels.Count and CurrentIndex. It follows swipes through a ViewPager2OnPageChangeCallback that calls AnimatePageSelected, and I still need to confirm that helper exists. Edge cases include an empty list and a CurrentIndex outside the range. A test should check that the pager opens on CurrentIndex and that the indicator follows page changes.